The user management service still targets the old repository API, and it no longer matches the current model. Password updates expect recovery-key and account-blockage types. Attribute writes go through one setter per value type, converting a loosely typed value. Team members are sorted by an older helper. What should happen instead: a password update accepts a plain password, a given hash and salt, or no password, which clears the stored password. Attribute and setting writes follow the attribute definition's own value type. Integer attributes annotated as enums show and accept enum choices. Team member lists sort by display text in a stable order.

Today the password update switch offers three cases. Password hashes the text with Repository.ComputeHash and stores it with SetPasswordHashValue. RecoveryKey hashes or clears a recovery hash. AccountBlockage sets the blocked date, blocked-until value and message. In the current model the update types are Password, PasswordHash and NoPassword, and the user object does its own hashing through SetPassword. So Password calls SetPassword with the text and keeps the inner null check, since a null there would now clear the password rather than fail inside ComputeHash. PasswordHash stores PasswordHash and PasswordSalt as given. NoPassword calls SetPassword(null). The comments that name the old types have to name the new ones. The policy check itself I leave alone. Whether ValidatePasswordPolicy should apply to the hash and no-password cases, given that it may receive a null Password, still needs a look.

The attribute write path is the bigger mismatch. It looks up an IAttrDef and finds the row with user.AddRelated(relType, true, false). It then switches on the ValueType the client sent and converts the untyped Value with Convert.ToInt32, ToDecimal and the rest. The current model has fewer value types: STRING, Enum, INT, DOUBLE, DATETIME, BOOL and Binary, all written through one SetAttrValue. The info object already carries typed fields: StringValue, IntegerValue, RealValue, DateTimeValue and BoolValue. I will switch on attrDefByName.AttrType.ValueType and not on the client's claim, and read only the typed field that matches. That way a wrong ValueType from the caller can't steer the write. STRING and Enum both take StringValue. An unassigned entry writes null in every case, so it still clears the attribute. Binary still throws NotSupportedException, which aborts the whole transaction as before.

For finding the row I'd rather not keep AddRelated. The companion code gets or creates the business user object and looks up the single incoming relationship, creating it when missing. I'll call that shared GetOrCreateUserRelationship so the attribute and settings paths create rows the same way. The table setter moves to UpdateUserSettingsTable. I still need to confirm that helper writes rows the same way the old one did.

Integer attributes with an integer-enum annotation need handling in both directions. On read, the old SortAttributeValueLists step becomes MapAttributeEnum. It fills the enum choice list ordered by IntegerValue, at all four read sites covering attributes, settings, assigned and unassigned. On write, MapAttributeEnumFinalStep turns the returned enum text back into its integer before the switch runs. The INT case then writes IntegerValue. That step has to come before the switch, or the INT branch would read an empty integer.

For team members, SortPartyLists becomes SortByDisplayText, which compares DisplayText and then Name. The members come from ToIncompletePartyInfo, which has no display text, so in practice they end up ordered by name. That is still stable, which is the point of the existing comment. I'll drop the this. qualifier on ToIncompletePartyInfo, probably because it is static in the current code.

Tests should cover several things. A Password update changes what the stored hash verifies against. A PasswordHash update stores the exact hash and salt. NoPassword clears both. For attributes, a sent ValueType that differs from the definition still writes according to the definition. An unassigned entry clears the value. An integer-enum attribute reads as enum text with choices ordered by integer and writes back as the right integer. A Binary entry leaves every other attribute in the same request unsaved. Team member order is by name whatever order the repository returns.